The admin install list offers a filter for finished or unfinished installs, but picking one does nothing. The service ignores the choice and returns every install. Selecting Finished or Not finished should limit the list to matching installs, and All should show everything.

GetAllElevArtInstallAsync accepts an installFinished argument and two date bounds, but only searchText narrows the query. The finished argument is never used, so the finished dropdown has no effect. The date bounds cannot apply either, because the entity has no created date. I add a where clause only when installFinished has a value, so a null argument still returns every install. InstallFinished on the entity is nullable. I compare (InstallFinished ?? false) against the requested value, which counts an unset flag as not finished. The maintenance service treats a null MaintenanceFinished that way too, so the two stay consistent.

The factory now offers options 1 and 2 plus an empty "All" entry. It probably needs to map those to true, false or null when it calls this service, and I should check that. I update the comment about which filters apply. A test should cover true, false and null-flag rows under each filter value. Ordering stays undefined, as before.